When the DAQ registers are written for either the touch sensor or the pen sensor, the method reports success based only on the last register write. The writes are SWIN or PSISWIN, CKDRESCP, MEMMIR and MEMRECT. If one of the earlier writes fails and the MEMRECT write succeeds, the caller is told everything worked. The device is then left partly configured without any sign of it. The method should report failure whenever any of the four writes fails. It should still attempt all four writes every time, for both sensor modes.

In both branches of the SensorMode check, the method makes four SetRegister calls in a row. Each call assigns its result straight to success and also overwrites changed. Only the MEMRECT result reaches the caller, and the existing comment says so outright. A failed SWIN, CKDRESCP or MEMMIR write is silently dropped. The cause is plain assignment where the results should be combined.

My fix keeps the first assignment and combines the next three results into success with the non-short-circuit &=. The result is false as soon as any write fails, and every SetRegister call still runs. I could have chained the calls with && or returned early on the first failure, but either one would skip the remaining writes. The comment and the current behavior both expect all four writes to be attempted regardless, so I want to keep that. A list of register names in a loop would also work, but it changes more than this fix needs. The comment gets updated to say that a failed write leaves success false.

The changed out parameter still holds only the last call's value. I am leaving that alone here because that part of the comment stays accurate. Whether callers expect changed to reflect any write still needs a look. The config-changed event after this block is still raised even when a write reported failure. That behavior is outside this change, but the caller may now see failure more often, which is worth checking.

A test should fake SetRegister so that each of the four writes fails in turn while the rest succeed. For each case, in both touch and pen mode, the test should check that the method reports failure. It should also check that all four register names were still written. When every write succeeds, success should be true. When only MEMRECT fails, the result should be false, as it is today.